A task built from a lambda that captures locals can fail to run once a garbage collection has happened before it executes. The closure's only owner is the delegate, and the task keeps just a weak reference to its target, so the closure gets collected and the action is lost. Tasks from capturing lambdas should run reliably, while tasks from instance methods still must not keep their owner alive.

Today the action task does not keep the delegate itself. It keeps its MethodInfo and wraps the delegate in WeakHandler, which stores a WeakReference to the target plus the method and declaring-type handles. That works for an instance method, because the owning object is rooted somewhere else. A lambda that captures locals is different: its target is a compiler-generated closure object, and nothing references it except the delegate. Once the delegate goes out of scope, the closure is only weakly reachable and a collection removes it. By the time the task executes, the target is gone and the action is probably skipped or the task cancelled.

My fix is to add a strong closure field in WeakHandler that is set only when the target's type carries CompilerGeneratedAttribute. Holding every target strongly would bring back the leak that weak storage exists to prevent. The attribute check is cheap and matches the closure display classes. One edge case needs a look: a lambda that captures `this` becomes an instance method on the owner, not a closure, so it correctly stays weak. I also need to update the comments in the constructor and in WeakHandler. The test should build the task on another thread so no stack slot still roots the lambda, force collections, execute the task, and then check that it was not cancelled and that the captured word was logged.